The Park component classes compare the result of fetching a child component against a bare number, 30, to tell whether the child was newly created. They also raise invalid-value errors in SetValue with a hard-coded 28011. These magic numbers repeat across many generated-style files and can silently drift from the core definitions they depend on. Both checks should use the shared, named meanings the framework already defines, so the code reads clearly and keeps working if those codes are ever centralised or renumbered. Behaviour must stay exactly the same.

In this inspection-type-detail component, two child accessors call GetChild for the InspectionType and ServiceInspectionDetail relations and then test whether the first result's Code equals 30. When it does, the child was just created, and the accessor pushes the parent's key (INSPTYPEKEY or INSPDETAILKEY) into the new child. Otherwise the parent probably copies the key back from an existing child. Further down, the SetValue switch builds a Result with the literal 28011L and severity Error whenever a value cannot be converted, for ADDBY, ADDDTTM, INSPDETAILKEY, INSPTYPEKEY, MODBY and MODDTTM alike.

The trouble is not wrong behaviour but opaque behaviour. Nothing near "30" says "new child", and nothing near 28011 says "invalid data value". The sibling Park components repeat the same two literals, sometimes as 30L or 28011 without the suffix. So there is no single place that ties them to what the core means, and a reader has to know the numbers by heart.

I mean to replace the comparison with NewChildCode and the error number with CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE cast to int. The cast is there so the argument matches the Result constructor the other call sites already use. I could declare local constants in each class, but that would only move the duplication around. Leaning on the names the core already supplies keeps one source of truth, and the related Park files get the same treatment, so every component reads the same way. Before relying on them, I still need to confirm that NewChildCode is reachable from these component classes and really resolves to 30. I also need to confirm that the enum member's value is 28011. If either differs, this stops being a pure rename: new children would not get their keys, or callers that test for the error number would miss it.

For edge cases, the comparison type is worth a look. Code was compared against an int literal here and against a long literal in a sibling file. A named constant of whatever integral type still compares by value, so that is fine. The int cast on the enum is fine as long as the value fits, and 28011 does. The localized message arguments (field name, the target type string, and the converted value) must stay untouched, so the user-visible text does not change. Only the numeric code becomes symbolic.

The other Park components carry the same literals and need the same edit: the link-component, observation-attachment and sample-unit classes, plus the further files in the batch. Once they are done, I should search the namespace for stray "== 30" checks after GetChild and for "28011" in Result constructors, so nothing is left half-converted.

A test should pin down both behaviours by value. Requesting the InspectionType or ServiceInspectionDetail child on a fresh record should produce a child whose key equals the parent's INSPTYPEKEY or INSPDETAILKEY. Passing an unconvertible value to SetValue for one of the listed fields, say a non-numeric string for INSPTYPEKEY, should return an Error result whose Code still equals 28011. That last check guards against any mismatch between the named constant and the old number.